The debugger's source/line lookup, disassembly and breakpoint code no longer fits the reworked command layer. Command parameters are now keyed by a standalone key type with fixed numeric values instead of a key enum nested inside the parameter class. The device's send and memory-read calls now report their status as a plain integer. This code needs to follow both changes so the project builds again. A bug should be fixed too: asking again for a breakpoint that is already set should return success without sending a second insert to GDB, but today that check looks up the wrong key.

This code builds GDB commands in six places. It builds info line commands from a file and line, from a code address, or from a function name. It builds data-disassemble over an 80-byte window starting at the real start address, and it builds break-insert and break-delete commands. Each one fills a CmdPara using keys from the nested CmdPara.Key enum, hands it to CmdGen.Create, and compares the result of my_device.SynSend against ErrorType.S_OK. GetRealStartAddress compares the result of my_device.ReadMemory the same way.

The command layer now keys parameters with a top-level ParaType enum that has explicit values. Several members share a value, so adding any of them replaces the others. CmdGen reads the values back with ParaType keys. The nested keys therefore have to go, and each call site maps one to one: FILE_NAME, LINE_NUM, CURRENT_ADDRESS, FUNCTION_NAME, ASM_START_ADDRESS, ASM_END_ADDRESS, FUNCLINE and BKPNO become the PT_ members of the same names. The status comparisons also need a change. C# won't compare an int against an enum value other than a literal zero, and SynSend and ReadMemory now appear to return int. So I cast ErrorType.S_OK to int at each check. I considered converting the return value to ErrorType instead. I rejected that because the breakpoint paths deliberately return -1 on a send failure, and that value isn't an ErrorType, so comparing as integers fits the existing contract better.

While in the breakpoint insert path I'm fixing a real bug. The method works out a lookup key, and one branch sets key to loc, so in the other branch key probably differs from loc. The duplicate check then calls breakpoint_map.ContainsKey(loc) rather than ContainsKey(key). When the two differ, an existing breakpoint is missed and GDB gets a second break-insert, which most likely leaves a duplicate breakpoint or overwrites the map entry. Checking with key makes the early return of S_OK match how the entries are stored. I still need to confirm against the insert and delete code that the map is written and removed with that same key.

Everything else stays as it is. A location containing a colon is still wrapped in single quotes before it goes into FUNCLINE, and other locations pass through unchanged. A send failure in insert or delete still returns -1. The disassembly end address is still the start plus 80, cast to int. For the address-based info line, only a "no line" reply is cached as a miss, and other failures are retried later. The file/line and function lookups still set S_InvalidLineNum on failure and return null. The address goes into CURRENT_ADDRESS as a number. That means a high address cast to int becomes negative, and CmdGen must still print it as unsigned hex. The generator test case that gives -2 and expects *0xfffffffe covers exactly this.

Other callers of the old nested keys and of the status comparisons will probably break in the same way. Variable objects, memory reads, register reads and monitor commands are the likely places, and I'll have to go through each with the compiler. Callers that pass raw numbers such as 3, 4, 5 and 23 rely on the explicit enum values, so those values must not shift.

For tests, the new generator tests already check the exact GDB text for each key used here. Those keys are the file and line form of info line, the address and function forms, disassemble with a 0x10 to 0x60 range, break-insert of *0x3c, and break-delete 3. I'd add a test for the duplicate breakpoint check. It should request the same location twice against a stub device and check that only one break-insert is sent and that both calls return S_OK. It should use a location whose key differs from loc, because that is the case the old check got wrong.